The dashboard summary in Commerce no longer compiles. It reads fields that the promotion, consigne, ticket, delivery, contract, appointment and carnet records do not have, such as Start/End, Day, ForecastDate, Slot, NextReminder, Cancelled, Remaining and Expiry. The lots call also no longer matches its signature. Because of this the whole application fails to build. Each counter on the summary needs to be computed again from what the records actually hold today. The documented behaviour stays as it is: expiring lots, grouping phones by IMEI, and reminders for past appointments.

The summary method builds a record `m` one counter at a time. Before the promotions and lots counters it checks that the module is ready; most other counters load documents through `DocsAsync`, and several deserialise them with `R<T>`. Most counters filter on a date against `day` (from `Today()`) or against `tomorrow`. The build fails because those filters use member names the records no longer have. Related work elsewhere in the same effort moves duplicated Commerce members out of the build, and this method is one of the remaining places that fails to compile.

Most of the fixes are renames, and I want to keep each comparison operator exactly as it is. Promotions still count when `StartDate <= day` and `EndDate` is null or `>= day`. Consignes become overdue on `Due < day`. Late SAV tickets stay limited to "ouvert" or "en_cours", with `Due < day` in place of `ForecastDate`. Deliveries today match `Date == day` and status "prevue". Reminders use `Date <= tomorrow` with "rdv_pris". The existing comment says a past day still counts, and the `<=` keeps that true.

For lots, the named `ct:` argument no longer binds. I will pass `null` positionally as the first argument and `ct` second. The first parameter is probably an optional filter, and `null` should mean "all lots", the same as before. That needs a check against the signature on `u`. The expiring count still depends only on the stats entries whose third item is true, so a lot with no stats entry is still never counted.

Contracts and carnets are not simple renames. `ElContract` no longer has `NextReminder`. What it probably has is an optional schedule, `Sched`, made of entries with `Due`, `Paid` and `Amt`. The closest honest meaning of "late" is any instalment due on or before today that is not fully paid. A null schedule is treated as empty. The old filter on "actif"/"mise_a_jour" has no counterpart in what I am writing, so a closed contract with an unpaid overdue instalment would now count. I want to confirm whether `ElContract` still carries a status that should gate this before settling. For `SvCarnet`, the remaining uses are computed as `Used.Count < Total` and the expiry date is `Exp == day`. There is no cancelled flag to test any more, so I need to check how a cancelled carnet is represented now and whether it should be excluded.

One alternative is to add back compatibility properties on each record with the old names. I would rather not. It would duplicate state like `Remaining` next to `Used`/`Total`, and it would spread stale names further. Reading the fields that exist keeps this method honest. The other counters need no change: specials "recue", colorants below `Min` and not `Off`, quotes "envoye", and the IMEI grouping.

Tests should fix the boundaries. A promotion ending today counts, and one starting tomorrow does not. A consigne due today is not overdue. A delivery on today with "prevue" counts. An appointment dated yesterday with "rdv_pris" counts. A contract with a schedule entry due today and paid below `Amt` counts, a fully paid one does not, and a null `Sched` does not throw. A carnet expiring today with all uses consumed does not count. A lot with no stats entry stays uncounted.